The purchase-result constants on RxInAppPurchasing are being renamed: BUY_COMPLETE, BUY_CANCEL, BUY_FAILED, BUY_UNAVAILABLE and BUY_NO_OFFER become a kBuyResult_-prefixed set. This dialog's purchase-result handler still switches on the old names, so it needs to use the new ones. It must keep behaving exactly as it does now, and the build has to stay clean across all the dialogs that handle purchase results.

The handler switches on the status code it gets back from RxInAppPurchasing. On success it hides the dialog and then shows the completion popup with m_iapOffer.offerId. On cancel it only logs. On failure and on no-such-offer it shows the generic error popup and logs. On unavailable it shows the "iap_disabled_message" popup. Once the constants are renamed on RxInAppPurchasing, the old BUY_* names will no longer resolve, so every case label has to move to its new name: kBuyResult_Success, kBuyResult_Canceled, kBuyResult_Failure, kBuyResult_Unavailable and kBuyResult_NoSuchOffer.

The mapping has to be one to one. Swapping failure and unavailable by mistake would show the wrong popup and the compiler would not catch it, so I'm checking each pair by meaning, not by position. I'm not touching the bodies, including the existing ordering where the completion popup reads m_iapOffer after Hide. The sibling dialog's handler needs the same rename, and I should search the project for any remaining BUY_* references. If RxInAppPurchasing keeps the old names as aliases, some stragglers might still compile. A useful test would feed each new constant through the handler and check which popup or log message results.